When inserting a stamp annotation, if the stamp preview handler fails to be created, the user ends up with no visible cursor at all, and the failure is swallowed silently. The fallback cursor should actually appear, and the failure should be recorded for diagnosis.

In the stamp branch, cursor is set to Cursors.None before DocumentView.InsertAnnotation is called, so the system cursor is hidden and InsertStampTouchHandler is expected to draw the preview. CreateStampTouchHandler sits in a bare catch that only reassigns the local cursor to PDF.Controls.Cursors.FreeDraw and then returns. The existing comment even says it: the fallback is assigned but never used. InsertAnnotation has already consumed the None cursor, so when the handler throws, the document view is left with an invisible pointer and nothing records why.

I'll catch the Exception, write its message through Log.WriteDebug with an "INSERT_STAMP" tag, and push the fallback onto DocumentView.Cursor directly. Calling InsertAnnotation a second time isn't an option, because that would start another editor and attach Close again. The comment also needs rewording. To test it, force CreateStampTouchHandler to throw and check that DocumentView.Cursor is FreeDraw, a log entry is written, and the successful path still leaves the cursor as None.